A touch area keeps reacting to its rendering camera's position changes after the touch area itself has been destroyed. Each camera move still tries to sync its touch boxes, which can fail or waste work. Destroyed touch areas should stop reacting and let go of the camera event.

Right now, after creating its touch boxes, the touch area subscribes to `m_Renderer.renderingCamera.onPositionChanged` with an anonymous delegate that calls `SyncTouchBoxes`. The camera probably outlives the control. Nothing ever unsubscribes, and an anonymous delegate can't be removed anyway. So once the control is destroyed, the camera still holds a reference to it and keeps calling `SyncTouchBoxes` on a dead object.

I'll replace the lambda with a named instance method so the handler can be removed. Inside it, I check `this == null`. With the engine's overloaded equality, that is true for a destroyed object. When it is, the handler unsubscribes itself from the sender and returns; otherwise it syncs. I chose this lazy self-removal over unsubscribing in a destroy hook because it needs no other lifecycle changes. Removal uses the `sender` argument, which is the camera that raised the event, so it works even if the renderer reference is gone. A test should destroy a touch area, move the camera, and check that no sync happens and the handler is no longer attached.